Writing a value into a trade document takes a manual cast at every call site. Each accessor on `DocumentTypeInstance` has to be cast to `TypedPropertyInstance_WithValue`, `TypedPropertyInstance_Integer` or `TypedPropertyInstance_Decimal` before `.Value`, `.ValueInteger` or `.ValueDecimal` can be set. The casts make the code noisy. Worse, a wrong cast compiles and only fails at runtime. I want these writes to use the accessors directly, so the compiler catches a mismatch between a property and its value kind. Across the client, every write should still land on the same property with the same value.

In this file, every write to the trade document except the master agreement write follows the same bracket. First `TradeSetUpdater.UpdatedPropertyIdentification` is set to a `PropertyIdentification` built from the matching `tradeVariabilityRuleSet` entry. Then the value is assigned, and then the field is reset to null. The assignment is the awkward part. The accessor, for example `_ProductTypeSelecting_.ProductTypeName`, `_EQ_._DS_.NumberOfYears` or `_SW_.BulletEquity`, is wrapped in an explicit cast to `TypedPropertyInstance_WithValue` or `TypedPropertyInstance_Integer` before the setter is reached. Nothing ties the cast to the property. Casting a string-valued node to the integer type, or the reverse, would compile and then throw.

The casts exist because the accessors probably expose a general instance type rather than the concrete typed one. I am making the accessors on the document type instance carry their typed instance class. With that in place, the call sites can write `.Value`, `.ValueInteger` or `.ValueDecimal` directly, and the casts in this file become redundant. The same pattern appears in the trade-creation code, the trade-set initialisation and the delta-cross handlers, so those change together. One of them also casts a rule set entry to `Property` before passing it to `PropertyIdentification`; that cast should go for the same reason. I still need to check the remaining files that change with this one.

I could add a helper that takes the property, the rule set entry and the value, and does the bracket and the cast in one place. That would hide the cast, but it would not make it checked, and the bracket is deliberately kept visible around each assignment. The comments ask that the set and the reset stay paired right around the write. Typed accessors remove the problem at its source and keep every call site's shape.

Behaviour has to stay exactly as it is. The bracket around each write is untouched, and so are the values written: `"Price"`, `"Yes"`, `productTypeName`, `UnderlyingReutersCode`, the master agreement string, `numberOfYears`, `numberOfUnits` and the BIC for `LEPayingVariableUpcomingDividends`. The broker leg id still goes in as `(int)value`. Only the outer cast around the accessor goes, and the redundant parentheses it leaves behind are harmless. `numberOfYears` is a `long?` assigned to `ValueInteger`, so the typed property must keep accepting that type. The null guards stay in place:
- the check on `_MasterAgreementSelecting_._EQ_` before the ReutersCode write;
- the `_SH_` and `_IN_` branches in the dividend-swap unit count;
- the `_StrategyFirstLeg_` check in the initialisation code.

Those guards protect optional sections that may be absent. The `GetItemList()?.Contains(...)` check on `MasterAgreement` is already written without a cast and does not change.

If any accessor turns out to be declared with a typed class that lacks the member a call site uses, removing the cast surfaces that as a compile error. That is the outcome I want, and I need to resolve each such case by fixing the accessor's declared type, not by reintroducing a cast.

A test should pin down three things:
- Each touched path still writes the same value into the same property. This covers:
  - product type name;
  - ReutersCode and master agreement;
  - return type for `_PRS`;
  - BulletEquity for `_TRSB`;
  - number of years;
  - shares or baskets;
  - LE paying dividends;
  - broker leg id.
- The updater attributes each change to the property named in the bracket.
- The field is null again afterwards.